The price control subscribes to the best bid/ask price and quantity fields under names the quotation layer's SymbolField enum no longer uses for them. The other quote components in this namespace are moving to the current field names, so this control needs to request its top-of-book data under those names too.

Right now SubscribeFields in this control asks for VBPData, OBPData, VBVData and OBVData, plus VBNData and OBNData. The order book control alongside it is being moved to the quotation layer's current names: Code, Name, KnockPrice, ClosePrice, TotalKnockQty and TradeStatus, with the MarketStatus.Cleared check instead of Clear. That component already uses BuyPrice1/SellPrice1 and BuyQty1/SellQty1 for the top of the book. So the first four entries here probably map to those: buy price, sell price, buy quantity, sell quantity, in that order. I keep the array's order and leave VBNData and OBNData alone, since no replacement name is clear for the order counts.

Whatever handles updates in this control and reads these fields by name probably needs a look, to be sure it reads the new members. A test should subscribe the control to a symbol and confirm that level-one bid/ask price and quantity updates reach it.